When MOPAC is run from the dialog on a page that has no molecule yet, the run cannot start. The code tries to copy the page's molecule geometry and there is none to copy. Running MOPAC from an empty page should still work. The output's atoms should fill a fresh geometry, the same as when "Nouvelle géométrie" is ticked.

Right now the run method builds localeGeometrie in one of two ways. If NouvelleGeometrie is set, it creates a new Geometrie(identificateur). Otherwise it copies (Parametre.Sender as PageOMViewModel).Mol.Geometrie. When the page has no molecule, Mol is null and reading its Geometrie throws before ExecuteMopac is ever called. The only workaround is to make the user tick "Nouvelle géométrie", but a page with no molecule has no input geometry to keep anyway. So the empty-geometry path is the only sensible one there.

I will read the page's Mol once into a local and work out an effective flag: NouvelleGeometrie or the molecule is null. That flag chooses which Geometrie gets built. It also has to go to ExecuteMopac in place of NouvelleGeometrie. Otherwise MOPAC probably tries to map output atoms onto an empty geometry as if it held the input's atoms. I will leave the NouvelleGeometrie property alone, so the user's checkbox state is not changed silently. The comment above should mention the new case. A test should cover a page with a null Mol and the box unticked: the run must not throw, and the result geometry should be named by identificateur and filled from the output. It should also check that a page with a molecule still gets a copy of it.